Game.Pause copies the distinct GameObjects into a throwaway list before sending OnApplicationPause, and the file carries a using directive it probably no longer needs. Tidy this up so pausing and resuming behaves exactly as now, without the extra copy or clutter.

Pause gathers every MonoBehaviour with Object.FindObjectsOfType, maps each to its gameObject, and applies Distinct so that a GameObject with several behaviours gets OnApplicationPause only once. It then calls ToList before the foreach. That copy gains nothing. FindObjectsOfType already returns a finished array, so the scene search is done before the loop starts. Distinct over that array works from this fixed snapshot, so anything a handler does to the scene cannot change which objects get the message. I am dropping ToList and looping over the Distinct result directly. Once that is gone, System.Collections.Generic looks unused. I expect the build to confirm that before I remove the directive.

The order of messages stays the same, because Distinct keeps the first occurrence in array order. A test should check that each GameObject receives OnApplicationPause exactly once, including objects with several MonoBehaviours, and that the paused flag arrives with the right value for both true and false.